Throughout the model and data-model code, small methods and property getters carry an attribute that forbids the JIT from inlining them. This includes the fluent ActionInFilterBuilder getters (Villain, Player, Raise, Call, Fold, Bet, Check), With, PlayerId and Build, as well as equality and hash helpers, the parameter helpers and the config singletons. Nothing in the code explains why inlining is blocked. Every call pays the cost, and the attributes clutter the code. The goal is to let these members be inlined normally again, with every one of them behaving exactly as it does today.

Every member of ActionInFilterBuilder has MethodImplOptions.NoInlining on it. That covers the getters Villain and Player, which write IsPlayersAction, and the getters Raise, Call, Fold, Bet and Check, which write Type. It also covers With, PlayerId and Build. Each of these is a one- or two-statement body that changes _actionInFilter and returns this, or that returns the filter. The same attribute sits on trivial members elsewhere: ToString overrides, GetHashCode and Equals on HitCaseOpp, the NicknameRoom getter, the lazy I singletons on ConfigGameTypes and ConfigFilterDescription, the EnumParametersHelper getters, and the two parameter-helper constructors and Build methods.

Nothing in these bodies depends on a stack frame being present. Nothing inspects the caller, walks the stack or relies on a method boundary. So the attribute only stops the JIT from folding away calls that are about as cheap as calls get. For a fluent builder whose chains read getter after getter, that is pure overhead. I will remove the attribute everywhere. Each file's using System.Runtime.CompilerServices exists only for it, so that goes too, leaving a blank line in this file where the using stood. I considered keeping the attribute on Build or on the singleton getters as a safety margin. No comment or code gives a reason for it there either, and applying the rule halfway would only leave the question open.

The bodies themselves stay exactly as they are. The documented semantics hold: Villain and Player overwrite the same flag, the action-type getters overwrite the same Type, With still goes through AddOrSet, and Build still returns the builder's own instance rather than a copy. Inlining cannot reorder the writes inside a chain, so "last one read wins" still holds. The lazy `_i ?? (_i = ...Load())` pattern was never guarded against concurrent first access, and inlining does not change that. Some other file might rely on reflection, stack traces or method identity for these members, for example through profiling hooks or the NCalc usage near GetCharStrByToString. That still needs a quick search before I finish.

Tests should pin behaviour, not codegen. A chain such as Player.Villain.Raise.Call should leave IsPlayersAction false and Type Call. Repeating With on one parameter should keep a single entry holding the last value. Build should return the same instance as before. HitCaseOpp equality and hashing should still distinguish flag orders. The singletons should return the same instance on repeated access.